When publishing fails partway through writing a provisioning XML file, the output file stays locked until the process lets go of it. For example, this happens in the wizard file when the selected welcome panel no longer exists. Fixing the cause and publishing again, or previewing or validating (which writes to the same temporary file), then fails with an access error instead of succeeding. The register and wizard files should release their output file whether or not publishing completes, as the other publishable files are also being made to do. Then one error does not break every later attempt in the session.

Both publish routines here open an XmlTextWriter on FullFileName, write the document, and call Close as the final statement inside a try block. The catch turns any exception into a publish error. If anything throws between construction and that last Close, control jumps straight to the catch and the writer is never closed. Its underlying file stream then stays open until the garbage collector finalizes it, which could be much later.

The wizard routine has known ways to throw mid-document. Its own comments say panelCollection.Get returns null when no panel matches selectedWelcome, and that this is expected to end up in the catch as a publish error. The following p.Publish call then fails with the writer still open. Likewise the plan's own Publish can fail partway. In the register routine, a missing default-language entry in languagesSupported is a plausible way to throw while the writer is open, though I would still need to check how Get behaves there. In every such case the user sees the error once. After that, each retry against the same path hits a file that is still held open. Validation makes this worse. DoValidation points FileName at a fixed preview file in the temp directory and publishes there, so one failed preview can block every later preview.

The fix I want is to wrap each writer in a using block, so it is disposed on both the normal and the exceptional path. The body moves inside unchanged, and the existing try/catch stays around it. An exception now disposes the writer first and then reaches the same catch, so the error text reported to the caller is unchanged. I am keeping the explicit Close at the end. Closing and then disposing an XmlTextWriter is harmless, and it keeps the success path reading as before. I could declare the writer outside the try and close it in a finally, or close it in the catch. But that needs a null check and spreads the cleanup across blocks. The using form is shorter and matches what the master, branding and help publishers are being changed to.

One edge case stays as it is. A failed publish still leaves a partial file on disk. What changes is that the handle is released, so the next publish can overwrite it. For validation, DoValidation is being changed to return a non-empty Publish result directly and to restore the old FileName, rather than validating whatever stale or truncated preview is lying around. That depends on publish errors not being masked by a locked file. I also have to make sure disposal itself does not throw out of the using block while elements are still open. If it did, that exception would replace the original one in the catch. I believe the writer tolerates this, but I still need to check.

Other publishers that open writers the same way need the same treatment so behavior is consistent. The master file, branding and help are part of this effort. Any remaining writers elsewhere in the project still need a look.

A test should set selectedWelcome on a wizard to a name with no matching panel and publish. It should confirm an error string comes back, then fix the selection, publish again to the same path, and confirm it succeeds and produces a complete wizard document. A similar test through DoValidation should show that the first failure returns the publish error, and that a corrected second validation reads a fresh preview file without an access error.